The invitation notes screen still branches on the old status code names: OK, NO_CONTENT, PASSPORTKEY_FAILED, FORBIDDEN and CLIENT_ERROR. Those names belong to the old set of status values, and other screens are moving to the renamed `StatusCode` values such as `StatusCode.Successful`. Once the rename is in place, this screen no longer matches it. It needs to keep its current behaviour on the renamed codes. That covers filling the notes list, showing the empty view, sending the user to login on a passport key failure, showing the forbidden and client-error toasts, and removing deleted notes from the list.

Today the notes loader switches on `projectInvitationNotesResponse.Status`, and each case does its own job. On OK it builds an `InvitationNotesAdapter` and wires up the click and long-click handlers. On NO_CONTENT it shows `emptyView` with an empty list. On PASSPORTKEY_FAILED it shows a toast and calls `LoginActivity.GoToLogin`. FORBIDDEN and CLIENT_ERROR each show their own toast. The delete loop compares `deleteInvitationNoteResponse.Status` against OK and removes the note from `projectInvitationNotes` only on a match. The cause of the break is that `StatusCode` now uses PascalCase, meaning-based names, and the other activities are switching to them in the same change.

The mapping I use is the one the sibling screens use. OK becomes Successful, NO_CONTENT becomes EmptyResponseException, PASSPORTKEY_FAILED becomes PassportKeyError, FORBIDDEN becomes AuthorizationError, and CLIENT_ERROR becomes ClientError. Other screens drop cases such as BAD_REQUEST and EXCEPTION or fold them together, but this file has none of those, so it is a one-to-one rename. I leave the case bodies exactly as they are. I keep the `default` branch, which still catches anything unmapped. One point to check is whether more than one old code now maps to the same new value, because a duplicate case label would fail to compile. Here each case maps to a different new value, so that should not happen.

A test should cover four things. A Successful response should fill the adapter. EmptyResponseException should show the empty view. PassportKeyError should route to login. A Successful delete should remove the note, and a non-Successful delete should leave it in the list. Any other file still using the old names also needs updating.